When a mission's progress is saved, it is lost if that mission has no entry in the stored missions string. This happens for missions added after the string was first written. Those missions need their progress saved like any other, so nothing resets between sessions.

The save routine reads the "ppKeyMissionsValues" preference and splits it on '#' into entries of the form id:value. It then rebuilds the string. The entry matching the current mission gets _currentValue, and every other entry is copied as it was, in the same order. The trailing '#' is removed before the string is stored. The trouble is that the loop only rewrites entries that already exist. A mission introduced after the string was first created never matches, so its value is silently dropped on every save.

I'll keep a flag that records whether the loop matched the mission. If it did not, I append _mission.missionID with _currentValue after the loop. That keeps existing order intact and reuses the same trailing-'#' trimming. Rebuilding the whole string from the full mission list would be a wider change.

The load path probably needs a look too, so it tolerates missing ids. A test should save an unknown mission and confirm it is appended exactly once, with no duplicate on the next save.